When the server subscribes the client to an item whose type isn't Avatar, Bullet or Drop, the subscribe handler still runs the rest of its setup with no item. The client should ignore such items, registering nothing, and keep processing the following subscriptions.

The subscribe handler switches on the cast `EItemType` and builds a `ForeignItem`, `Bullet` or `Drop`. There is no default branch, so for any other value `item` is never assigned by the switch. The code after it builds `vPos2` from the data and then works with `item`. The comment above the switch already admits those lines need an item. With an unknown type, `item` is probably still null there, so the handler likely throws or registers a broken entry instead of skipping the message.

I'll add a default case that returns early, matching the early `return` just above. I prefer this to throwing or logging, because one unexpected type from the server shouldn't break later subscriptions. I'll also extend the comment to say that other types are dropped. The test should subscribe an item with an unmapped type such as `(EItemType)7` and assert that `Get` returns null for it. The lookups after it, like bullet `b1` resolving its caster, must still work.